The test file defines its own byte-array extension that returns an array and shares its name with the standard LINQ concatenation. This shadowing makes the tests harder to read and can clash with LINQ. The tests should use the standard library and keep checking the same behaviour.

The file declares an internal static class ByteArrays with an extension Concat(this byte[], byte[]) that returns byte[]. Internally it just calls Enumerable.Concat and Enumerable.ToArray. FrameAfterNoiseIsReceivedWithItsValue depends on it to prepend the noise bytes 0x01, 0x99 to a frame and pass a byte[] to Receive. Because the helper lives in FloLink.Tests, it silently takes precedence over LINQ's Concat. A reader then sees what looks like LINQ but gets a different return type. If another class in the test project ever declares the same name, the two will probably collide.

I'll add using System.Linq, drop the helper class, and write Concat(frame).ToArray() at the call site. The call site needs the ToArray because LINQ returns an IEnumerable, and Receive probably expects an array. I still need to check the rest of the file and the test project for other callers that rely on the array-returning overload. The test's assertions stay as they are: the frame after noise is received, isOK holds, and the command is 0x43.